The equipment screen no longer compiles against the current asset loader. Its background and character portrait assignments expect a texture, but the loader's texture lookup probably no longer hands back a texture type directly. The project needs to build again, with the Equip screen still showing the "FitOut_BG" background and the portrait for the player's occupation (1, 2 or 3), just as before.

In the Equip screen's setup, the return value of bundle_loader.LoadMap_Texture goes straight into UITexture.mainTexture. That covers the "BG" background and, depending on PlayerData.Occupation, one of the three portraits CH01 to CH03. The loader methods (LoadMap_Texture, LoadEtc, LoadUI) now probably return a general UnityEngine.Object rather than a concrete type, so the implicit conversion fails. The smallest fix is an explicit (Texture) cast at each assignment. I could make the loader generic or give it typed overloads, but that would reshape a shared API for every caller. Casting at the call site keeps each caller's expectation visible.

An explicit cast throws on a wrong asset type instead of silently passing null, the way "as" would, and I want the failure to be loud. A null from the loader still casts to null, so missing assets behave as they do now. The same cast is needed wherever these loaders feed a mainTexture or a GameObject, across the message boxes, the mercenary and board screens. The msgbox factories there also now take an argument, and callers pass null. A check should confirm the screen loads its background and shows only the portrait matching each occupation.